Swipe steering has two faults. On devices whose frame rate outruns the physics step, swipes are sometimes ignored: a quick flick can begin and end in frames where no physics step happens, and the car never changes lane. Separately, the car can be steered left past the outermost left lane, by a swipe or by the left button, and into the crash zone beyond it. The right side does not allow this. Every swipe should register whatever the frame rate, and the left edge should stop the car at the last lane, the same way the right edge does.

Today FixedUpdate calls Swipe whenever Control is 0 and no lane change is running (neither leftPressed nor rightPressed is set). Touch phases such as Began and Ended last for only one rendered frame. When several frames run between two physics steps, the frames that carry Began or Ended can fall between steps, so Swipe never sees them. I'll move the same guarded call into Update, so touches are read in every frame. FixedUpdate keeps Acceleration and the leftPressed/rightPressed movement that the swipe starts. Only the reading of input moves. The comment in Start that says FixedUpdate reads swipes has to change to match, and the comment in the test host that ties its one-fixed-step-per-frame loop to swipe reading also no longer applies.

The left guard in both Swipe and LeftButton compares position.x against -(trackWidth / 2). The right guard uses 3.3f, just under one lane width, so a car already in the right lane cannot move further right. The left bound evidently sits further out, because the current tests drive the car to -6.67 with two left swipes. I'll make the left bound -3.3f so that it mirrors the right one, and say so in the existing comment. I could instead fix trackWidth, but that value is probably used elsewhere. The lane guard should match the right side exactly.

Tests need to pin down both fixes. A left swipe from -3.33 should leave the car at -3.33. A swipe fed as Began, Moved and Ended over frames of 0.01s, each shorter than the fixed step, should still move the car back to 0.00. The crash-zone test currently reaches -6.67 by swiping, so it will have to place the car there directly, as a push would. The crash zones themselves and their timing stay untouched.